Adding checked variables from the Add Variable List dialog goes wrong. The package's name is passed where the add routine expects the package's variable collection, so the variables are not created in the package. Checked variables should land in the package's own variable collection, as they do when added from the snippet parameter browser.

In frmAddVariableList, every checked node's SnippetParameter goes to SSISToolsInst.AddSSISVariable. The first argument is CurrentPackage.Name. CurrentPackage is an Object, so the call binds late, and a wrong argument shows up only at run time. The browser's SsisVariableEdit1.SetVariable call already passes CurrentPackage.Variables, so the first argument here should probably be the Variables collection as well. I am swapping Name for Variables. The remaining arguments stay as they are, including CurrentPackage.Site and the trailing Nothing. I am also updating the comment to say that Variables and Site resolve late-bound.

The browser's SetVariable call also changes: it passes CurrentPackage.Site where it passed CurrentPackage.Events. Separately, its bound-name matching should stop prefixing "User::" onto names that already contain "::". Successful nodes are still unchecked, so pressing Create again retries only the failures. A test should check a few variables in the dialog, press Create, and confirm each one exists in the package's Variables collection with its value and type, and that its node ends up unchecked.